Taps on UI buttons sometimes go unnoticed, because the button-touch handler can look at touches before the frame's input has been read. Button touches should see the current frame's input reliably. The GREE sign-in object should exist only in the title scene rather than in every boot.

Today Boot creates the kept SystemObject with GameScreen, UITouch, GameStart, RealTimeClock, BBwww and BBGreeObject all on one object. UITouch sits beside whatever reads touches for the frame, probably InputTouch, so its order relative to that reader isn't guaranteed. It can then check for button hits against the previous frame's touches. I'll take UITouch off SystemObject and put it on the GameCommon object that Common() creates. GameCommon is built after the kept SystemObject, so InputTouch will already have read the frame's touches before UITouch looks. I'll note that in a comment. BBGreeObject is also coming off SystemObject, because only the title needs GREE sign-in. The title builder will create it as its own object, and its Start keeps it.

Any scene that wants buttons must now call Scenes.Common(). The UI button test's scene does this, so an injected touch still presses the button. The village tests' tap loops may need more tries or shorter waits once taps are counted on the right frame. They should check that a message closes and that a Yes choice goes through.